When a player chats in the park, no speech bubble appears over the speaker. The chat line is kept on the avatar but is never drawn, and it never times out. Players should see the text above the speaking avatar's head, and it should disappear on its own after a short while. A test should enter the park, send a chat, and check both that the bubble shows and that it goes away.

Right now the avatar's update runs the base update and then returns early when it isn't done or has no transform. Nothing ticks the `chat` object, so a chat bubble never expires. Paint draws `infoFly`, gated on `isShowModel`, but it draws neither `chat` nor `subMenu`. I'll tick `chat` right after `base.update()`, before that early return, and set it to null once `chat.update()` returns false. That way expiry works even for avatars that are not fully loaded. In paint I'll draw `chat`, and `subMenu` too, at `xTop`/`yTop`, gated on `isShowModel` in the same way as `infoFly`. I'm not adding a separate timer here because the chat object probably already tracks its own lifetime through its update result.

For the test, the existing park-login test body becomes a reusable `enterPark` helper. The new test clears `listActionInfo` and `listEmotionInfo` so the data check has empty catalogues. It enters the park, then runs frames until the loading text and white overlay are gone, up to 300 frames. It then sends message 55 for character 1 with "hello park" and forces `isShowModel` on. After one frame the text should be drawn. After 70 more frames `Canvas.avatar.chat` should be null and the text should no longer be drawn. That assumes the bubble's lifetime fits in 70 frames, which I still need to check.